The cross-fitting selection dialog fails to open when it is given the plugin's folder path without a trailing backslash. It looks for its shape pictures at the wrong place, Image.FromFile throws, and the form is never built. The dialog should find its pictures in the "Img" folder under the given folder, in both the normal and the point-select set.

The dialog also forgets which tab was last used. Closing it on the first tab saves a value that the next opening does not recognise. Closing on the first tab should reopen on the first tab.

Today the constructor builds each picture path by plain string joining. It sticks filePath directly onto "Img\\RR2.gif" and its siblings, or onto the "_Point" names when pointSelect is set. The doc comment says filePath must end with a separator. The callers evidently hand over a folder without one. So the path becomes something like "...HVACImg\\RR2.gif", and the first Image.FromFile throws. The comment notes this stops the form from being built, and that is exactly the failure.

The fix is to put the separator on our side: join filePath to "\\Img\\..." for all twelve pictures. I thought about switching to Path.Combine, which would cope with either form of filePath. But the sibling dialogs take the same filePath. These are the connect-duct form loading 选择.png and the reducer dialog loading its PointSelectLogo.png. They are being changed to the same convention of a folder without a trailing separator and a leading "\\" on the relative part. I'd rather keep the three dialogs agreeing on one contract than make this one subtly different. The doc comment has to drop the "must end with a path separator" requirement. It should say instead that the pictures come from "Img" under filePath. The notes about FromFile throwing and InitializeComponent running first still hold.

One edge case: a caller that still passes a trailing backslash now produces a doubled separator. Windows path handling probably collapses that, but I should check whether any caller of this form builds filePath with a trailing separator. A truly missing file still throws, as before. I'm not adding a fallback image.

The second problem is in SelectCrossFittingForm_FormClosing. When tabPage1 is selected it calls setting.WriteDuctShapeStyle("2"). Load reads "1" for tabPage1 and "0" for tabPage2. So a "2" is not mapped back to the first tab, and the dialog does not reopen where the user left it. The fix is to write "1" for tabPage1 and correct the doc comment, which currently documents "2" as if it were intended. The tabPage2 branch writing "0" is already consistent with Load, per that comment, so I leave it alone. Saving still happens on every close, even one the later checks cancel; that behaviour is not part of this task.

Anything already stored as "2" in a user's settings is simply overwritten with "1" or "0" on the next close. I should look at how Load treats an unrecognised value, but it will not persist past one open.

A test should construct the form with a resource folder that has no trailing separator, for both pointSelect values, and confirm all six buttons get images without an exception. It should also close the dialog with tabPage1 selected, then check that WriteDuctShapeStyle received "1" and that a fresh instance opens on tabPage1. The same round trip with tabPage2 should store "0" and reopen on tabPage2.